In the ally-following logic, the local flag that records whether the ally was found near the animal is misspelled "allyIsDeside". The name reads as a typo and is confusing for anyone maintaining it. It should read "allyIsBeside", with no change in behaviour.

Right now, in the branch that does a sphere cast, the code sets a bool named allyIsDeside to false. It sweeps Physics.SphereCastAll from the animal's position. If one of the hit animals is the ally, it sets the flag to true. If the flag is still false afterwards, it overrides move.moveDirection with the ally's position, so the animal heads back. The logic is fine. The name is just a misspelling of "beside", which makes the check harder to read at a glance.

The flag is a local variable, so the fix is a plain rename in its three uses: the declaration, the assignment inside the otherAnimal == ally branch, and the negated check before the move override. Nothing outside this method can reference it, so no other code needs updating for this rename. No test is needed beyond confirming that it compiles and that behaviour is unchanged.